Updating or reading a client's last-update date in the "LastUpdateDetails" worksheet of an Excel workbook fails with a NullReferenceException when the worksheet has empty cells in column A, or when the worksheet has no data at all. This blocks tracking the first update for a new file type and breaks lookups on sheets with gaps. Lookups should treat empty cells as non-matching. Writing to an empty sheet should place the first client entry in row 1. Scanning rows on an empty sheet should do nothing instead of throwing.

Today the client lookups build LINQ queries over ws.Cells["a:a"] and compare cell.Value.ToString() to clientName. Any cell in column A whose Value is null throws as soon as the query is enumerated. That happens at row.FirstOrDefault() or row.Any(). Separately, the code finds the last filled row with ws.Cells.Where(...).LastOrDefault().End.Row. When no cell has content, LastOrDefault returns null and dereferencing End throws. This happens in the insert branch of the update routine and in the for-loop initializer that walks rows downward from the last filled one.

For the comparison I'll use Convert.ToString(cell.Value). That returns an empty string for null, so it never matches a real client name and the query simply skips the cell. I could instead add a null check to the where clause or use the ?. operator. But cell.Value?.ToString() yields null, and calling .Equals on that would throw again. Convert.ToString keeps each predicate a single expression in all three queries, including the read path further down that selects column 2. One edge case: a clientName that is itself empty would now match blank cells. That is probably acceptable, but worth a look at the callers.

For the last-row lookup I'll use ?.End.Row ?? 0. An empty sheet then gives 0, so the insert writes to row 1, columns 1 and 2, which is the natural first row. In the backward loop, i starts at 0 and the i >= 1 condition fails immediately, so nothing is deleted or scanned.

Tests should cover three cases:
- A sheet with a blank cell in column A above the target client, confirming the lookup still finds and updates the client.
- A completely empty sheet, confirming the client and date land in row 1.
- The row-scanning helper run on an empty sheet, confirming it returns without error.